The particle pool's public callback for a finished effect is misspelled as FinishEfect, and its comments repeat the typo. Callers such as ParticlesController have to use the wrong spelling. It should be named FinishEffect so the API reads correctly and is easy to find.

The pool hands each ParticlesController a reference to itself and an index in Init. When the effect stops, the controller calls back through FinishEfect, which checks that the index is still below tfm.Count, because a map change can destroy the pool's effects. The misspelling is only a naming defect, not a behaviour defect. I am renaming the method to FinishEffect and leaving its body and that bounds check as they are. I am also fixing the comments near Init and DeactivateControlled that cite the old name, so the documentation matches the code.

A rename breaks every caller at compile time. I am updating ParticlesController's call on parentPool to the new name. Other scripts may also call the old method, so I still need a project-wide search for FinishEfect. I don't see value in keeping an obsolete forwarding alias. A compile of the project, plus one effect stopping and returning to the pool, is enough of a check.